The female archer can be picked in the lobby, but she cannot really play a story stage in the host test setup. Her model gets the warrior's animation receiver and has no clips of her own. Her arrows, both the normal shot and the sky skill's falling volley, have no prefabs behind them. She should be a full second hero. A new archer who enters stage 1_1 should be able to cut the dead men with her sword and spend mana on her first skill to rain arrows on them. Her arrows should then finish the stage and unlock 1_2 for her.

Right now every player's AnimPlayer is declared with a DHWarriorAnimFunction, including the archer's. Only warrior_anim_ clips and the enemy attack clips carry events. The warrior receiver gets its sword as a trigger box, and the sword's back-reference, DHSword.m_DHWarriorAnimFunction, is set to null. So when the archer animates, nothing of hers answers. Her shots have nothing to fire, because the Arrow_Player and ArrowDownSkill prefabs the pools ask for don't exist. That is why a stage can't be fought or won as her.

The model change belongs with the player prefab declarations. There I give Player_Female_Archer's AnimPlayer its own DHFemaleArcherAnimFunction in place of the shared warrior one. In this file I describe what that receiver needs. I want it to hold the same kind of sword as the warrior, a DHSword with the same trigger box center and size, so her sword button behaves like his. She also needs a left hand at chest height, slightly forward, because the arrows start there and fly where she faces. Her PoolManager starts null, and she probably takes the stage's pool when she starts, as the stage does for him.

The sword's back-reference needs care. I'm declaring it on DHSwordBase instead of DHSword. That is probably where the field lives, and the arrow components probably share that base. Setting it there means no sword or arrow ends up with a warrior receiver of its own. If I left the entry on DHSword, any arrow class that only inherits the field would not be covered. I would rather check the class hierarchy than guess, though.

For the arrows I declare two prefabs. Arrow_Player carries DHFemaleArcherFire on a trigger box half a unit across and one unit long, so it hits what it meets as it flies. ArrowDownSkill carries Down_Arrow_DeadTime with a deadTime of 2. Under it sit nine children, Arrow0 to Arrow8, each with DHArcherFire_Down and a tall, thin trigger box. They are laid out in a three-by-three grid, 1.5 apart and centered on the drop point in front of her, so a volley lands over a group and not on one spot. The bow's flash is never read, so I let it load blank and don't declare it. These pools are shared by the story stages, time attack and PvP, so one declaration serves all three.

Then come the clips, named archer_anim_ plus animation id plus one, just like the warrior's. ATK01, COMBO_ATTAK1 and ATK02 each fire OnPlayAttackOff at 0.3 with 1, 2 and 3, which looses one, two and three arrows. ATK01 also sounds OnBaseAttakSnd. EXTRA_ATTACK_BASE turns her sword on and off through OnPlayerFronSwordAttack, the way his front swing does. ATTACK_LAND_TREMOR_SKILL calls OnSkilltoSky halfway through. The warrior's clips and the enemy attack clips stay as they are.

The test should start a new game, select the archer in the lobby and enter 1_1 from the world map. Entering spends her own entry key, so the helper has to pick that key by the current player index. It should then check three things. First, after ATTACK_HOR_LEFT_HAND the three gauges sum below 3. Second, ATTACK_SECOND_SKILL lowers DHMP.fCurrentMP and the gauge sum falls again. Third, fighting on wins the stage and sets chap_normal_1_2_1 for her.